In the docking frame code, several calls and checks still use bare numbers: the two shrink passes are called with 0 and 1, and the pin style is compared against 2 and 0. A reader cannot tell what these numbers mean without looking elsewhere, and they can drift from the named values used in the rest of the code. They should be expressed through the existing named constants, with no change in behaviour.

Two places rely on magic numbers. The split handling calls pFrame.ShrinkBlock twice on the same rectangle, with move arguments 0 and 1, and its comment repeats those numbers. The code that builds dwMisc1 checks m_iPinStyle == 2 to set FDNOFIXEDPINMASK and m_iPinStyle != 0 to set HAVEPINMASK. The surrounding code already takes its masks from Window32AndCst, so I will use the matching names from there as well: LEFT_MOVE and TOP_MOVE for the move argument, and NOFIXEDPIN and NOPIN for the pin style. I will also update the comment so it names the two passes. I am not adding an enum or changing any signatures, because that would spread into other files for what is only a readability fix.

The real risk is that a name does not map to the number it replaces. I still need to check in Window32AndCst that LEFT_MOVE is 0, TOP_MOVE is 1, NOFIXEDPIN is 2 and NOPIN is 0, and that their types compare and pass cleanly against m_iPinStyle and the ShrinkBlock parameter without a cast that changes meaning. A test should pin that the dwMisc1 bits for each pin style, and the shrink results for both passes, come out exactly as they do today.